Photo list items in the album do too much. When enabled, each item swaps its own image for the screen's not-found sprite if its photo has not been taken. Each item also reacts to clicks as well as to selection. Wanted: every item keeps its own image. Choosing an item should only show its photo on the PhotosScreen above it, when that photo exists, and let the screen load it. This keeps list behaviour plain and predictable.

Today PhotoSelector does three things. In OnEnable it looks up the parent PhotosScreen and its own Image, and replaces the item's sprite with notFoundSelectorSprite when PolaroidManager.GetIsPhotoTaken reports the photo missing. It also implements both ISelectHandler and IPointerClickHandler. Both routes go through ShowPhoto, which calls ShowPhotoIfFound and sets switchOK, guarded by a null check on the screen. I want the item to stop changing its own look, since ShowPhotoIfFound already decides what to display for a missing photo. I also want one entry point. A click on a selectable UI element probably selects it as well, so keeping the click handler likely runs the show-and-switch logic twice for one choice.

So I drop the OnEnable sprite swap, the pointer handler and the ShowPhoto helper. OnSelect then calls ShowPhotoIfFound and sets switchOK directly. I also drop the null guard: a selector outside a PhotosScreen is a setup error and should fail loudly, not silently do nothing. The UnityEngine.UI import is no longer needed. Whether notFoundSelectorSprite on PhotosScreen is still used anywhere needs a look. A test should pin down that selecting an item shows its photo only if it was taken, and sets switchOK. It should also check that the item's sprite is left alone when its photo is missing.